The message-details help file (Help\Msg_xx.ngx beside the program) is not found when the program runs under Mono on Linux. The path should resolve to the right file on every platform, so users can open message details there as they do on Windows.

Today GetMeldungsdetailsDateiname builds the path by string interpolation. It appends "Help\Msg_{languageIso}.ngx" directly to Nova.Tools.GetExePath(), so it relies on that path ending with a separator and hard-codes a backslash. Under Mono on Linux the backslash is an ordinary file-name character, not a separator. The result names one odd file in the program folder instead of a file inside the Help subfolder, so the lookup fails. Rather than swap in a forward slash, or test whether GetExePath already ends with a separator, I let System.IO.Path.Combine join the program path, "Help" and the file name. It uses the platform separator and avoids a doubled one if the base already ends with a separator.

The language code is still lowercased, and on a case-sensitive file system the shipped files probably need matching lowercase names. That is worth checking. GetReleaseinformationenDateiname and any similar helpers probably build paths the same way and still need a look. A test should set the German culture and check that the result is the program folder joined with Help and Msg_de.ngx using the platform separator, with no doubled separator.